In the utility helpers, GetDataSetColumns and GetDataTableColumns keep their result in a local named dataRows even though it holds a DataColumnCollection. The name misleads readers into thinking rows are returned. Rename the local so it matches what it holds, with no change in behavior.

Both helpers declare a DataColumnCollection local called dataRows, set it to null, and fill it only when the input is usable. GetDataSetColumns requires a non-null DataSet with at least one table and takes the first table's Columns. GetDataTableColumns requires a non-null DataTable and takes its Columns. The logic is correct. The name was probably carried over from a rows helper, and it suggests a row collection, which is exactly the wrong thing to expect here.

I'm only renaming the local to dataColumns in both methods. The null checks, the table-count guard and the null return stay exactly as they are. I'm not tidying the control flow in the same step, for example into early returns or null-conditional access, so the change stays a clear no-op. The local is private to each method, so no callers are affected. Existing tests should still pass. If I add coverage, it should pin down null for a null input, null for a DataSet with no tables, and the first table's Columns otherwise.